The camera preview sometimes shows up sideways or upside down on devices whose camera feed is rotated. The view should be turned by the feed's real rotation, so the image always appears upright once the camera starts.

Right now `Start` creates the `WebCamTexture` from the first listed device and assigns it to the `RawImage`. It calls `Play()` and in the same frame sets `transform.localRotation` from `videoRotationAngle`. The trouble is that the texture reports its rotation only after its first frame arrives. Reading it straight after `Play()` probably gives a default of zero, so a rotated feed stays rotated on screen.

I want to make `Start` a coroutine, which Unity allows, and yield each frame until `didUpdateThisFrame` is true. Only then do I apply the rotation. The no-camera branch stays as it is: the texture stays null, and the coroutine simply ends.

One edge case is a camera that never delivers a frame. The loop would then wait forever. That is harmless but worth a look.

A test should pin down two things. The rotation must match `videoRotationAngle` after the first frame arrives. And a device with no camera must still leave the texture null.